In the capture-device model constructor, some local names read poorly. The watermark taken from the first input is held in a variable called compileInfo, and the lambda over `devices` calls each element `card`. Both names should say what the values are, watermark and device, so the code reads clearly. The same lambda naming should hold in the sibling models. Behaviour must not change.

Right now the constructor takes `capCardInfos.FirstOrDefault()?.Watermark` into a local called compileInfo. From it, it copies Serial, HardwareVHDL, SoftwareVHDL, JumperLink and FirmwareState, each through a null-conditional so that with no inputs all of them stay null. Then it builds HardwareMonitorVision by projecting `devices` with a lambda parameter named `card`, reading `card.Entry.Bus` and `card.Entry.Device` and passing null for the function. The names don't match the data: the value is a watermark, not compile info, and the elements of `devices` are devices. The sibling models that build HardwareMonitorGPU and HardwareMonitorJALNOVIO use `card` over `devices` in the same way.

I'm renaming the local to watermark and the lambda parameter to device. In the sibling models I'm doing the same parameter rename, keeping each one's location shape as it is: bus, device and function for the GPU monitor, bus only for the JALNOVIO monitor. Nothing changes apart from the names. That includes the null propagation, the first-input-only rule and the null function in the Vision locations. I'm not adding a test. Existing behaviour stays the same, and compiling is enough to confirm the renames are consistent.